Loading the original model's data sets up the coal and gas unit grids in a fragile way. Naming the last coal unit (Pego4, at Rows(7)) and the last gas unit only works because the grid's blank new-row entry happens to be there. The same entry is then copied into the fuel cost, variable cost, CO2, shutdown, downtime and uptime grids as an extra unnamed unit. Every named unit should have its own real row, and each derived grid should list exactly the coal units followed by the gas units, with no trailing blank unit.

In this handler the coal and gas unit grids are filled by calling Rows.Add() a number of times and then writing names by index. Coal names go up to Rows(7) ("Pego3" at 6, "Pego4" at 7). The comments say the derived grids use fixed indexes 0–7 for coal and 8–22 for gas. After that, several grids are cleared and rebuilt by looping from 0 to RowCount - 1 over dgv_CoalUnits and then dgv_GasUnits: dgv_SMFuelCosts, dgv_SMThermalVariableCosts, dgv_SMCO2Emissions, dgv_SMShutdownDowntime, dgv_SMDowntime and dgv_SMUptime.

The Add calls appear to fall one short of the highest index written, for coal and for gas alike. The sibling handler's comment describes exactly this: seven coal rows for eight names, and fourteen gas rows for fifteen. The writes to Rows(7) and the last gas row only succeed because the grid keeps its new-row entry while AllowUserToAddRows is True, and the name lands in that placeholder. That placeholder is fragile. Once the grid has one real row fewer than it needs, RowCount - 1 also runs over whatever trails the real rows. So each rebuilt grid probably either gains a blank unit or has its coal/gas boundary shifted. Either way, the by-index cost and emission writes that assume 0–7 and 8–22 are put at risk.

I will add one more Add call to each of the coal and gas setups, so that every name is written into a real row. The comments there already say the number of Add calls must cover the highest index written. The grid will then still hold its new-row entry after those real rows. That entry must not be copied, so every rebuild loop will stop at RowCount - 2. I am choosing this bound over two alternatives. One is testing Rows(i).IsNewRow in each loop. The other is turning AllowUserToAddRows off on the unit grids, which would also change what users can do there. RowCount - 2 matches how the sibling handler is being reworked, and it keeps the loop bodies unchanged.

There is one edge case I have to keep in mind. RowCount - 2 is only correct while the unit grids keep their new-row entry. If AllowUserToAddRows is ever turned off for dgv_CoalUnits or dgv_GasUnits, these loops will silently drop the last real unit. That assumption is worth recording in the comments near the loops. The loop bodies stay as they are. In particular, dgv_SMFuelCosts here still takes coal and gas names, and the shutdown grid still takes NumericColdStartupGas for gas rows, because only the upper bounds change. The Rows.Clear() before each rebuild already keeps the handler repeatable.

Other places that iterate dgv_CoalUnits or dgv_GasUnits with RowCount - 1 probably need the same review. The Form_ShortM handler that rebuilds the cost, emission and ramp grids on cell leave is one of them. I should check those before assuming the rest of the project agrees on the new bound.

A test should load the original model and check three things. The coal grid must hold eight named real rows followed by the new-row entry, and the gas grid must hold fifteen. Each of the six rebuilt grids must have exactly twenty-three rows, with coal names at 0–7 and gas names at 8–22, and no blank trailing unit. Running the handler a second time must give the same counts and must not throw ArgumentOutOfRangeException.